In this method that reads ComprimiFileInArchiviazione from the first Parametri row, the local variable holding the result is named GetComprimiFileInArchiviazione, so it reads like a method call. It should be named as a value, matching the naming cleanup being done across the Model.DB and Utility code, so readers aren't misled.

Right now the method declares a string set to null and builds a Parametri_Collection from new Parametri_Query().GetCollection(). If the collection has at least one row, it copies the ComprimiFileInArchiviazione value of element 0, then returns the local. The logic is fine. The only trouble is that the local is called GetComprimiFileInArchiviazione, a method-style name for a plain value, and it is easy to confuse with the method itself. I'm renaming it to _ComprimiFileInArchiviazione so it reads as the value of that column.

Nothing about behaviour changes. It is still null when there are no rows, still returns whatever the first row holds (the comment says a NULL column gives "N"), and still ignores any rows after the first. The rename stays inside the method body, so no callers are affected. This matches the other renames in the same pass, such as listaCategorie, smtp/mail, and _VisualizzaMessaggioCorrente. Any tests for the empty-collection null case and the first-row value should pass unchanged.